The generated SDMX classes name XmlDateTime date-type members inconsistently. ObsValueType's StartTime, for example, uses DateType.DateTime, while other classes use xmlDate, xdtGYear, Year or XsdDateTime. All of them should use one consistent naming, such as dateTime, so that every type refers to the same kinds.

ObsValueType builds its StartTime XmlDateTime in two places, both with DateType.DateTime. One is in the initializer, where m_StartTime is created and m_IsValidStartTime is cleared. The other is in the IsValidStartTime setter, which resets StartTime through the property before writing the flag. Elsewhere in the project the same kinds go by several spellings: DateTime, XsDateTime, XsdDateTime, xmlDate, xdtGYear, GYear and Year. That probably means the enum is being brought to the XSD lowercase names dateTime, date and gYear. Every reference has to move with it, or the build breaks.

Here I only switch both uses to DateType.dateTime. I leave the reset-through-setter order alone, because toggling the flag relies on it to replace the stored value. Other files move to date and gYear in the same way, and any remaining uses of the old names still need a look. A test should check that a fresh ObsValueType has a StartTime of type dateTime, and that toggling IsValidStartTime keeps that type.